The voice repeater misbehaves in several ways. A requested sample rate is thrown away when the device accepts any rate, and playback always runs at 44100 Hz, so other rates come back at the wrong pitch. Capture position is read from the default microphone even when another device is chosen. Every playback leaves the previous clip allocated. Speech that falls where the capture buffer wraps can go unheard. The repeater should honour the chosen device and rate, free old clips, and detect speech at the wrap.

In StartTalking, GetDeviceCaps reports 0 for both caps when the device takes any rate. The current test, frequency < minFreq || frequency > maxFreq, is then true for any positive rate, so the request always becomes 44100. I only apply the range check when maxFreq > 0. I keep the fallback to 44100 for a rate outside a real range rather than clamping. Update also calls Microphone.GetPosition(null), which reads the default device and not this.microphone. I pass this.microphone instead. A null microphone still means the default device, so that case does not change.

At playback, AudioClip.Create is hard-coded to 44100 Hz. I use this.clip.frequency so a 22050 recording plays at 22050. Each playback also makes a new clip and drops the old one without freeing it. I Destroy the current audioSource.clip before assigning the next one. The null check covers the first playback. In Listen, when the search finds no speech, posSamplesToPlay is left where it was. I set it to posLastSample so the next search starts where this one ended. I think the stale start is why speech around the wrap point, or at the buffer start right after a playback, is missed. I still need to confirm that reasoning against the wrap arithmetic in the search.

Tests should check three things. A requested 22050 with the stub microphone gives a playback clip at 22050. Two playbacks cause exactly one destroy. Speech at the wrap is heard, both in the wrapping frame and at the buffer start right after a playback. The example sprite also needs a fix: it registers its callbacks on every permission retry, so registration has to wait until permission is granted.